The preload loop over the player's field cards skips cards of type NEXT rather than empty slots. An empty slot holds no real card, yet the loop still queues its image and skill effects for preloading. The loop should skip empty slots and nothing else.

Right now the loop over Work.battle.fieldPlayer.listCard skips any entry whose type is BattleWorkCardBase.CARD_TYPE.NEXT. For every other entry it builds a preload path from work.cardWork.GetCardParam().cardImgFileM and goes on to read skill data. An empty slot is not skipped, so it gets a preload URL built from whatever card param it carries, and it probably has no real card behind it. Across the codebase the "empty slot" check is being brought onto one value, BattleWorkCardBase.CARD_TYPE.TYPE_NULL, which the other card loops, the AI init and the UI code now use. This loop should skip on that same value. I am replacing the NEXT test rather than adding a second condition, because the loop's intent is to leave out slots with no card.

The comment needs updating to match. I should check whether NEXT entries can actually reach this loop. If they can, they will now be preloaded, and that needs a look. A test should place a TYPE_NULL entry in listCard and confirm it adds no preload URL and no skill effects, while an ordinary card still does.